Fixture competition types are checked against bare numbers like 3 and 4 across the match code, so readers must recall what each number means. Make these checks read by competition name, with behaviour unchanged, so the meaning is obvious and a mistyped number is harder to miss.

In this file two places compare fixture.competitiontype with raw integers. One decides whether a type 4 fixture may be a second leg and so shows the aggregate from the home side. The other lets types 3 and 4 stretch the timeline to 120 minutes once any event passes minute 90. I want both to use the named constants Constants.COMPETITION_TYPE_CONTINENTAL and Constants.COMPETITION_TYPE_CUP, which the rest of the codebase is switching to as well. League checks elsewhere use the (int)Fixture.CompetitionTypes enum cast, but nothing here checks for league.

The values must stay 4 and 3, or leg handling and the 120-minute timeline quietly break, so I should confirm the constant definitions. The comments that still say "type 4" and "types 3 and 4" stay accurate. A test should pin down that a continental second leg still shows the aggregate, and that a cup or continental match with an event after minute 90 still switches to the 120-minute scale while a league match does not.